The in-game instructions controller is hard to read and maintain. Its click handlers and the routines that show the current panel and highlight the matching dot wrap simple steps in hand-rolled enumerator loops, runtime type-coercion calls and throwaway temporary variables with generic names. This makes a small, simple piece of logic look much bigger than it is, and editing it is error-prone. I want this code to read as plain, idiomatic C# with meaningful local names. In-game behaviour must not change: the same panel is shown, the same dot is highlighted, and the same log line is written.

Right now, when a dot is clicked in `instrusControl_ingame`, `gestioFletxas` and `bolitasClick` declare a `GameObject` set to null and assign it from `GameObject.Find(nom)` on the next line. They then read `getNumber()` from its `ClickSimpleInstrus` into a temporary `num`, and only after that store it in `frameAra`. `resetFrames` and `resetBolitas` walk their containers through `UnityRuntimeServices.GetEnumerator`. For each element they check whether it is a `Transform`, call `RuntimeServices.Coerce` if it is not, and cast it. They take its `gameObject` through a `Component` cast, call `UnityRuntimeServices.Update` on the enumerator, and compare names through an `UnityEngine.Object` cast. None of this ceremony does any real work for the game.

The cause is not a bug but noise. A `Transform` already enumerates its children as `Transform`s, so a plain `foreach (Transform child in ...)` gives the same sequence in the same order. The coercion branch cannot be taken for a transform's children. The `Update` call writes the same reference back, which probably has no effect for a reference type; I want to confirm that before relying on it. The null-then-assign pattern and the `num` temporary can collapse into direct assignments. I will name the locals `boleta` for a dot and `frame` for a panel, so the intent reads from the code.

I am choosing a mechanical, behaviour-preserving rewrite rather than a deeper restructure, for example looking up `ClickSimpleInstrus` once or caching children. The point is to make later changes safe, and mixing a behaviour change into a readability pass would hide it. So several things stay exactly as they are. The name tests still build `"frame_0" + freim` and `"boleta_0" + freim`, relying on whole numbers from 1 to 8. `frame.active` is still used for toggling. The lookup after `GameObject.Find` still throws if the name is missing or the component is absent. `bolitasClick` still logs the same message, calls `ControlArrows()`, and does not refresh the dot highlights. The existing comments stay next to the logic they describe.

Edge cases are the same as before. With a whole-number `freim` from 1 to 8, exactly one frame child becomes active, one dot gets `changeGraficaTrue()`, and every other dot gets `resetClick()`. For values outside that range, no frame matches and all frames go inactive, just as today. Every child of `boletes_cont` still needs `ClickSimpleInstrus`. Iterating with `foreach` while only toggling `active` does not change the hierarchy, so the enumeration stays valid.

The same tidy-up applies to the sibling `instrusControl` controller, which has matching handlers and reset loops. In that class's `resetFrames`, the extra `frame_08` branch that re-runs `Start()` must move to the `frame` local unchanged. Other scripts in the project use the same enumerator and coercion patterns and can get the same treatment. After the rewrite, I need to check whether this file still uses anything from the runtime-services namespaces. If not, the now-unused imports can go, but only after checking.

A test should pin down observable behaviour. Clicking a dot whose `getNumber()` returns n sets `frameAra` to n. `resetFrames(n)` leaves only `frame_0n` active. `resetBolitas(n)` calls `changeGraficaTrue` on `boleta_0n` and `resetClick` on the rest. The `bolitasClick` log text is unchanged. Running the instructions scene and stepping through all panels with the dots and the arrows should look identical before and after.